The PDF section generator has two layout problems. In case 3, both arrow images use the same stream, so the image at left margin + 245 and the one at + 395 come out wrong. Also, the vertical position below the tables is only updated when a footnote is printed, so content without a footnote overlaps the tables. Both should render correctly.

In the image switch, case 3 builds the first Image from `file` and then passes that same `file` to the second Image at left margin + 395. I expect that second image to need its own stream, just as the first presumably gets a fresh one before it. A stream that has already been read is probably at its end, so reusing it likely gives a broken or empty image. I'll load a new stream from the manifest resource keyed by the "FrecciaS80" app setting before building the second image. I should also check whether other cases have the same pattern and whether the setting key exists.

The call to `doc.setLastPos` with the summed AltezzaTabella of the five tables plus 20 sits inside the block that prints the footnote. With no footnote, the last position never moves. I'll move it after that block so it always runs. That does mean the 20-point gap now applies even without a footnote. A test should generate a page with and one without the footnote and check the next element starts below the tables.